The B-spline code in this tools file is hard to read and review. Its locals have meaningless names like num1 through num5, n, numArray and b. A reader has to trace each one to learn that it is a point count, a spline order, packed anchor coordinates, weights, a curve parameter or a step. The open and periodic samplers also keep a throwaway temporary in their inner sum. I want these routines to read clearly so the curve maths can be checked and maintained. The generated points must stay exactly the same for every input.

Three routines share the same unclear naming. The curve builder divides the xy length d by pixelsperelement, clamps the result to 2000 above and 4 below, and truncates it to an int point count. It sets the order to 3, packs the anchors as 1-based x,y,z triples, gives every anchor a weight of 1.0, and zeroes the output array. It then calls either PeriodicBSpline with count - 2 or OpenBSpline with count, and drops consecutive coincident points from the result. The open sampler steps a parameter from 0 to the top knot nkn[nplusc] in ipts - 1 equal steps. The periodic sampler steps from k - 1 by (n - k + 1)/(ipts - 1). Both snap the parameter to the top knot when it falls within 5e-06 of it, call RationalBasis, and sum each axis over the control points.

Nothing here is broken. The problem is legibility. Names like num1 and num2 mean different things in the builder and in the samplers, and the single letter b is the order in one place and the basis array in another. That makes the code easy to misread. I'll rename by role: rawCount and pointCount for the clamped count, order for 3, anchorXyz and weights for the input arrays, param and step for the curve parameter and its increment, sample for the loop counter, and xIndex for the stride-3 index into the control points. I'll keep the existing comments and update the one that mentions num4 so it refers to xIndex.

I'm keeping this to renaming on purpose. The two samplers are nearly identical, and that suggests merging them into one helper that takes a start parameter and a step. That would change structure in code whose numeric behaviour matters, and it would mix a refactor with a rename in one review. The names of the parameters that come in, such as n, k, x, ipts, nkn and ord, and the calls into curbspline, stay as they are. Changing them would reach beyond these bodies, and callers elsewhere probably depend on the signatures.

The only edit that is more than a name change is removing num5. The product b[i] * x[xIndex] moves straight into the accumulation. Operand order and the order of the sums stay the same, so on the normal 64-bit double path the result should be bit-identical. It's still worth confirming, because the coincidence check between points compares floating-point values.

The edge cases to keep exactly as they are:
- the clamp boundaries, where a rawCount of exactly 2000 or exactly 4 falls through to truncation;
- a zero pixelsperelement, which gives infinity and therefore 2000 points;
- the count - 2 passed for closed curves;
- the 5e-06 snap that makes the last sample land on the top knot;
- the first point, which is added before the loop, so the loop's matching first point is dropped as coincident.
The arrays stay 1-based, with 3 * pointCount + 1 slots for the output.

A regression test should record the output points for a few fixed anchor sets, open and closed, and assert that they are identical before and after. It should cover pixelsperelement values that hit both clamps and the truncation range. For the samplers it should check that the final sample equals the top knot exactly and that the first output point matches the start of the curve. If exact-output fixtures don't exist yet, I'll generate them from the current code before renaming anything.